Each brand's files now sit directly under the user's application data folder, or under the Data folder beside the executable when running portable. They should instead sit inside a shared company folder, with one folder per brand, so that all our brands are grouped together. Older installations that used an earlier layout are being moved into this structure at start-up. For that move to work, the code needs a way to find the folder that contains the company folder.

Today BrokerPath builds the brand folder in one step. In portable mode it combines the base directory, "Data" and the brand. Otherwise it combines the ApplicationData folder and the brand. Every other path hangs off BrokerPath, including LogsFolderPath and, probably, the scheduled package folder. PathBuilder uses it too. So inserting a company level here moves everything at once. I am splitting the computation in two. RootPath keeps the portable/non-portable choice and stops before any brand-specific segment. BrokerPath then becomes RootPath plus the company folder plus the brand, and a null brand still collapses to an empty segment. I could have inlined the company name into each branch of the old conditional. That would leave the start-up migration, which moves the older FenvaRex\<old brand> folders, with nothing to anchor source and destination on. It needs RootPath on its own, so I expose it publicly. I also expose the company name as a public constant rather than repeating the literal.

A test should check that RootPath has no company or brand segment in either mode. It should also check that BrokerPath equals RootPath plus "ATPro" plus the brand, for both portable and non-portable, and with a null brand. Anything that currently hardcodes the brand-folder location needs a look, because files already on disk outside the migrated brands will now be looked for in a new place.